The frame generator misbehaves in two ways. Its reported rendering frequency is too high: it counts frame starts rather than the intervals between them, so two starts 100 ms apart read as about 20 Hz instead of 10. On the first frame it reports infinity. Its ping-pong playback also assumes at least two frames, so a sequence of one frame does not simply repeat. I want the frequency to reflect the real spacing between starts, with a not-a-number result when there is no interval yet, and a single frame to play again and again. Tests should cover both.

The stats loop keeps a window of start times and computes z as the span from first to last, then divides startTimes.Count by z and scales by 10,000,000 ticks. N starts hold only N − 1 intervals, so the result overstates the rate. The overstatement is worst for small windows. With two starts it doubles. On the first frame the span is zero and the count is one, so the division gives positive infinity, and the existing test even asserts that. The fix is to divide (startTimes.Count − 1) by the span. On the first frame that becomes zero over zero, which is NaN in double arithmetic. That feels more honest than infinity, since there is no rate yet. I'll update the comment's worked example to 9 intervals and 18 Hz.

The ping-pong stepping breaks for one frame. Going forward from index 0 reaches 1, which is at or past Count, and subtracting 2 gives −1. Going backward, a negative index resets to 1, which is out of range when there is only one frame. Adding a special case for a single frame would work. Clamping both turnarounds is simpler: take the maximum of index − 2 and 0, and the minimum of 1 and Count − 1. With one frame both land on 0, and the normal 0,1,2,3,2,1,0 path is unchanged for larger counts. A two-frame sequence still lands on 0 and 1 as before.

In the tests I'll turn the playback test into a helper that takes a frame count and a play count. It will pin down 0,1,2,3,2,1,0,1,2,3 for four frames and 0,0,0,0,0 for one.

For the stats test, the first stat must now be NaN. The second follows a slow frame of at least 100 ms, so it should fall between 5 and 10.1, just above 10 to allow for timing. The old formula would give about 20 there, so this range catches a regression. I'm also dropping the 20 in the first Start argument to 0; probably that is a delay between frames, but I'll check. Without it, once the slow frames leave the window, the sixth stat should show a high rate above 50. Its latency should stay between 0 and 10.